The user-upload screen misbehaves in two situations. Pressing Stop during an upload re-enables Upload, the department filter and the other controls at once, while the upload thread may still be talking to devices, so a second transfer or closing the screen can start too early. With no departments registered, choosing the department filter or pressing Pen Drive fails instead of working. Stop should keep the screen blocked until the upload has really ended. Both features should work without any departments, and tests should hold this behaviour in place.

Today btnStopUpload_Click sets ReqExit, disables itself and then turns Upload, the filter radios, cmbDeparts, No Users and Pen Drive back on, whether or not the thread has finished. The fix is that while m_TmrUpdate is still set the handler only requests the stop. UserUploaderFinished calls it again to re-enable everything once the thread is gone. The department filter and btnPenDrive_Click call cmbDeparts.SelectedItem.ToString(). That throws when the combo is empty, so I switch both to Convert.ToString, which gives an empty string. The existing Length check then skips the filter.

The first test needs a deterministic window between Stop and the thread's end. Calling Stop right after btnUpload_Click works: the thread ends by invoking UserUploaderFinished onto the UI thread, and the test runs on that thread, so it cannot finish until I pump messages. I read btnUpload.Enabled straight after Stop and expect false. Then I wait until m_TmrUpdate becomes null, which is probably cleared in the finished path, and expect Upload to be enabled again. I use a registered device (Relogio with 127.0.0.61) and one checked user so the upload actually starts, with dialogs answered OK.

The second test deletes every department, adds one user, and checks radFilterUsers. The grid should still show exactly "Ana", with no exception. Then btnPenDrive_Click should reach the frmSaveUsersUSB dialog, which ModalDialogs records and cancels. PCEquip has the same SelectedItem pattern in its filter and pen-drive paths, so it gets a matching no-departments test in HiddenScreensTests.